The menu and in-race GUI scale factors are read from Screen.width and Screen.height during field initialization or in constructors. Unity doesn't allow that there, and the values may be wrong. Layout scaling should come from the real screen size once the component is live, so the GUI sizes correctly.

In ArcadeMenu, GuiScaleX and GuiScaleY are set in field initializers from Screen.width/100.0f and Screen.height/100.0f. Unity runs field initializers and MonoBehaviour constructors during serialization or instantiation, possibly off the main thread. The Screen API is not meant to be called there, so Unity may log errors and the scale values may not match the actual display. Every rect that Start and OnGUI compute from these factors inherits the error. The fix is to leave the fields uninitialized and assign them at the top of Start, before initializeArcadeData and any layout code use them.

The same pattern shows up across the project and needs the same treatment. ShowSpeed, CarSelectionMenu, InRaceManager and SteerControl use field initializers and can move the assignment into Start. MainMenu, LeagueTable, CareerMenu and AddTorque set the scale in constructors and should move it into Awake, since each already has one. Any GUI code that might run before Start or Awake probably deserves a check. A test should confirm that the scale equals one hundredth of the screen dimensions after startup, and that no Screen access happens during construction.